The training-program image actions in the administrator controller use leftover names that no longer describe what they handle. Locals holding a TrainingProgramImage are called `gallery`, `galleries` and `gallery1`, as if they belonged to a photo gallery feature. The delete action calls a full disk path `fileName`, even though the same word means a bare file name elsewhere in the upload code. This makes the image handlers harder to read and easy to confuse with other features. I want the locals renamed so they describe what they hold, with no change in behavior.

Three actions in this controller work with TrainingProgramImage records. Deletion loads the record by ItemId, builds a path from HostContext.GetProgramImagesFolderPath and the record's ImagesPath, deletes that file, and then deletes the row. Setting the default loads the image by ImageId, clears IsDefault on every image for the ProgramId, and then marks the chosen one. Upload saves the posted file and creates a new record. The logic is fine. The names are the trouble. The variables are called `gallery`, the list is `galleries`, and the loop variable is `gallery1`, so a reader would expect a gallery entity. In the delete action, `fileName` holds a combined full path, while in the upload action `fileName` is what goes into ImagesPath. That is probably just the stored name, so the same word means two different things in one controller.

I am renaming the locals only. The image record becomes `tpImage`, which the delete action already uses, so all three actions will agree. The list becomes `tpImages`, the loop variable becomes `img`, and the combined path becomes `fullPath`. I considered renaming `fileName` in the upload action instead, but there it really is a file name and it feeds both the path built for the stream and ImagesPath. The misleading use is the one in the delete action, so that is the one to change. I am also keeping the short `img` for the loop rather than something longer, because it has to stand apart from `tpImage` and the loop body is only two lines.

I need to check for collisions. In the default-setting action, `tpImage` is declared in the method body. I have to make sure the same scope has no other `tpImage` and no lambda parameter named `img` or `tpImages`. The lambda in the Get call uses `a`, so it does not clash. In the upload action, `tpImage` sits alongside `trainingProgram`, `fileName`, `stream`, `postedFile` and `Id`, so there is no conflict there either. Each action's locals stay inside its own method, so the delete action's `tpImage` cannot shadow the one in the others.

Nothing outside these methods refers to these locals, so no other file has to change. The values written to the UserLog, ProgramId and the returned Id, come from the same expressions as before. The log Parameters text keeps the same content.

Because behavior must stay exactly the same, the existing checks are the right ones to rely on. Deleting an image should still remove both the file and the row. Setting a default should leave exactly one image for the program with IsDefault true. Uploading should still return and log the new Id. If there are tests that cover these actions, they should pass unchanged. If there are none, a test on the default-setting action with several images, checking that only the chosen one is flagged, is the most useful thing to pin down.